The init indicator on the module forms is wrong. Every form decides whether to show PictureInit from bit 0x100 of status register 3, but the module reports that init bit in register 2. The init picture should follow register 2, and the write-lock picture should keep following register 3.

Today each form's refresh takes the Monitor lock and reads register 3 through Update on its existing register object. It marks the unit Disconnected when ErrorValue is 1. It then masks LongValue with 0x100 to show or hide PictureInit, and with 0x800 or 0x1000 for the write-lock picture. The init bit lives in register 2, so the init picture reflects an unrelated bit of the status word. The fix is to read register 2 next to the register 3 read, inside the same lock, and test 0x100 on that value instead. The write-lock test stays on register 3.

Reusing the existing object with a second Update would overwrite the register 3 value that the later write-lock test still needs. So I create a separate Register for address 2 right after the status read, presumably as one more Modbus request. Connection status still comes from register 3's ErrorValue only. If the register 2 read fails, the init picture is decided from whatever it holds, and that Register's behaviour on failure probably needs a look. The same mistake appears in every module form, so each needs the same edit and updated comments. A test should set bit 0x100 only in register 2 and check that PictureInit is visible. It should also set 0x100 only in register 3 and check that PictureInit stays hidden while write-lock behaviour is unchanged.